The world music controller is documented and named as if it reacts to the number of players alive, but the music is meant to follow the killer's cash. That mismatch makes the thresholds hard to understand and easy to break. The summary, parameter and comments should describe killer cash, and the switching behaviour should stay exactly as it is.

Right now `switchToGameMusic` takes an `aliveCount`. It returns early once `_engageCountdown` is set. A value of 1 or more switches to the main loop once, guarded by `_engageMatch`. When `16 - aliveCount <= 1`, which means 15 or more, it sets `_engageCountdown` and switches to the end game loop. The comment explains this as "16 taken as the full count". That only makes sense for a head count, but the value driving it is the killer's cash, so both the name and the explanation are misleading. The fix is to rename the parameter to `killerCash` and rewrite the class summary and inline comments to say cash. I am not changing any arithmetic or thresholds, because the behaviour is already what's wanted.

Callers probably already pass the killer's cash, since nothing else needs to change, but I still need to check each call site to confirm. A test should pin the thresholds. A value of 0 does nothing and 1 starts the main loop. A value of 14 stays on the main loop. A value of 15 or more switches to the end game loop, and a single call at 15 or more with no prior match triggers both switches. Every call after the end game loop is on is ignored.